In GenerateNewId, the result of the maximum-Id query sits in a variable called `obj`, which says nothing about what it holds. That makes the increment-and-pad logic harder to follow. The variable should have a name that says it holds the largest existing Id, and behaviour must stay exactly the same.

GenerateNewId runs a scalar query that picks the top Id among the longest Ids in Dm_Node_Type, so "10" outranks "9". It keeps the result in `obj`, checks it against null and DBNull, converts it to Int32, adds one, and pads the result with zeros on the left to the original string length. A non-numeric value throws inside the try, and the comment says this ends in an empty string. The name `obj` hides that this value is the current maximum Id. That matters most on the return line, where it is used both as the number being incremented and as the source of the pad width.

I am renaming it to `maxId` everywhere in the method and changing nothing else. I keep the type as object, since ExecuteScalar returns object and both the DBNull comparison and ToString rely on that. The query, the conditions and the catch all stay as they are. This is a pure rename, so behaviour cannot change. The existing cases are still worth checking: "007" gives "008", the method handles null or DBNull, and a non-numeric Id gives the empty string.